Two level mechanics do not work in play. In a boss level the boss never comes on screen, so its health can never be brought down and the level cannot be won by beating it. A gift box whose count is matched down to zero stays shut instead of opening and giving its power to its candy. Both should behave as the rules describe: the boss appears only in boss levels and falls when beaten, and a spent gift opens at the end of the move. Rule tests should guard both.

Today the setup reads `bossMode` from the seventh objective and, in a boss level, looks up the "joker" child. It deactivates that child only in other levels and never activates it in a boss level. The joker waits inactive in the prefab, so its Start never runs and the entry never happens. Gifts whose count runs out are probably collected in `generateSurprisePower`, but I still need to confirm that nothing at the end of a move drains that list. If nothing does, they never tear open.

For the boss, I turn the joker on in the same place where the other levels turn it off. That way its own Start runs the entry and I don't have to call into it by hand. For gifts, I drain `generateSurprisePower` after the cascades settle and before the princess-objective check. An entry can be null, or no longer tagged "12", by the time the move ends, so I skip those. `tearSurprisePower` refills the board and ends the move itself, so I break out after the first real gift. Otherwise the move would be finished, and counted, twice.

In this file I add three rule tests on dedicated boards. I expect 940, 941 and 901 to exist or need adding, and that still needs a look. On 940 the boss is active, and one line of its hit colour drops `bossHealthCounter` to zero or below. It then reaches `jokerLose`, is destroyed, the level completes and the defeat sprite shows. On 901 `bossMode` is false, `joker` is null and the child is inactive. On 941 a gift of count 1 opens after "2 2 down". Its main text goes, a `fromGiftTear` child appears and no tag-12 candy remains. The score reaches at least 3075, moves drop by exactly one, the board is full and swipes are allowed again.